The game has no way to ask the server for a challenge's leaderboard. That leaderboard covers the world, the player's language and the player's own row. There is also no way to load the cup exchange or claim one of its prizes. The new cup exchange dialog and the challenge ranks need these server calls before they can show anything.

Today RemoteService wraps each server action in a small method. The method fills a Hashtable of arguments and passes it to send with a name and the onOK and onFail callbacks. The reply's data goes to onOK. No wrapper exists yet for challenge ranks or for the cup exchange. The new CupExchangeProxy already calls RemoteService.inst.getCupExchange with the player's uid. It expects a Hashtable back holding "rows", "stars" and "claimed". So I add three wrappers in the same style: getGFCRank(challenge, lang), getCupExchange(uid) and claimCupExchange(uid, idx).

getGFCRank reads the uid from UserProxy.inst itself. The two cup exchange methods take the uid as a parameter because that is how the proxy calls them. The server's action names and argument keys must match exactly, and that is what a test should pin down. A test should also check that the claim sends the row's idx rather than its position in the list, since FindFirstAvailableRewardIdxInList returns a position. The failure path should reach onFail so the proxy can clear its loading state.